The channel list control still carries handler names that do not match what they handle. Its Load handler and the parameterless reload callback are both called T9Decoder_Load, and the layout panel's click handler is T9Decoder_Click. That makes the control read as if it belonged to some other decoder and hides which method the reload hook actually calls. The row-header painting routine also builds throwaway copies of the row bounds and index cell. I want this tidied so each name says what it does and the painting is easier to follow, with no change in behaviour.

Today the ChannelListControl constructor code wires this.Load to T9Decoder_Load(object, EventArgs). That method applies texts, loads channels, and registers a MethodInvoker with the host's reload mechanism through this.radio.GetComponents().RegisterReload. The invoker points at a second method, also named T9Decoder_Load, that takes no parameters and just calls LoadChannels. The two methods are told apart only by overload resolution. A reader has to notice that MethodInvoker picks the parameterless one to see that the reload path skips ApplyTexts and does not register again. The click handler on tlpLayout is called T9Decoder_Click, even though it only selects tlpLayout.

The problem is naming, not logic. I rename the Load handler to ChannelListControl_Load, which follows the usual Control_Event pattern. I rename the click handler to tlpLayout_Click, because it is attached to tlpLayout.Click and not to the control itself. The parameterless reload target gets a name of its own, OnDataChanged. With a distinct name the MethodInvoker can only bind one way, and the comment about reloading when the host signals a change finally matches something readable. I considered merging the two into one method and passing null arguments to the Load handler from the reload callback. That would re-run ApplyTexts and register the callback again on every reload, which could stack registrations. So I keep them as separate methods.

In DataGridView1_RowPostPaint the header rectangle is built from rowBounds, rowLocation and a second copy, rowBoundsAgain, all read from e.RowBounds. I replace these with direct reads of e.RowBounds.Location.X and .Y. The width stays dgvDecoderList.RowHeadersWidth - 4 and the height stays e.RowBounds.Height, so the geometry is unchanged. The DESIndexColumn cell and the byte from record.GetId() also go through temporaries. I fold them into a single ShowValue call, the same form the TransTypeColumn, TransCodeColumn and RecvCodeColumn lines already use. Rectangle is a struct, so reading e.RowBounds twice gives the same values as the local copies. GetId() still runs once per paint, and ToString on the byte produces the same text.

The renames have to be followed through InitializeComponent. The Load subscription must point at ChannelListControl_Load and the tlpLayout.Click subscription at tlpLayout_Click, or the build breaks. I also need to search the project for any other reference to the old T9Decoder_ names. That includes designer files, reflection-based wiring, or sibling controls that may have copied this pattern. Any other place that subscribes the old handler names would still need updating. The Validating subscription and the rest of the designer code stay as they are.

For edge cases, the reload callback must keep calling only LoadChannels. If OnDataChanged were accidentally given the Load handler's signature, the MethodInvoker construction would fail to compile, so that mistake is caught early. Row painting still depends on the DataBoundItem cast to ChannelRecord. I leave that alone, because a refactor that only changes names and temporaries should not change null handling.

A test should check that loading the control fills the grid and registers exactly one reload callback. Invoking that callback should call LoadChannels again without registering another callback. Clicking tlpLayout should still select it. For painting, a rendering or snapshot check that row headers show 1-based numbers right-aligned and that the DESIndexColumn cell shows the record's id would pin down that the inlined expressions behave the same as before.